The notification provider's test file also holds a second test class about the notification model. That class checks the severity and display mappings and the culture fallback of display strings. This makes the file harder to navigate and blurs what it covers. I want this file to contain only the provider tests, with nothing left over that only the model tests needed. Each test file should cover the one subject its name suggests.

Right now the file has two public classes. NotificationProviderTests covers interaction reporting, such as the raised InteractionKind sequence and ReportedInteractions. After it, NotificationModelTests checks other things. ToSeverity maps Informational, Important and Critical to Info, Warning and Critical, and Severity.Error equals Critical. ToDisplay maps every NotificationPresentationHint onto Silent, Inbox, Toast and Modal, with PreferToast and ForceToast aliasing Toast and Modal. DisplayString resolves de-CH directly, falls back from de-AT to the parent "de", and uses the default text for fr-FR. None of this touches the provider, so the second class doesn't belong here.

The plan is to end the file after the last provider test and drop NotificationModelTests completely. The System.Globalization import exists only for CultureInfo in the DisplayString test, so it goes too. The Adapter.Dto import stays, because the provider tests still use it. I'll remove the class rather than split it into nested classes or regions, since the aim is a file with one subject.

Removing the class takes away the only coverage I can see of these mappings and the parent-culture fallback. Before finishing, I need to check whether another test file in the project already covers them, or whether they need a home of their own. This matters most for the de-AT-to-de fallback, which is the subtle case. Nothing else in this file refers to the removed class. The provider tests need no changes and should still pass as they are.